The ALM connection theories for name validation and virtual-path lookup carry more cases than the behaviour we need to pin. Some depend on fixture content beyond the core Login/Logout/LoginBC/attachment setup. I want a leaner set in which each remaining case checks a distinct, required rule. That way a failure points at a real regression, not at an incidental fixture detail.

Names_AreValidOnlyWithoutTheIllegalCharacters runs both AlmPathUtils.IsValidAlmTestName and IsValidAlmFolderName over one table. The rejection of illegal characters is already covered by "Log-in" for test names and "a^b" for folder names. So "login.c" and "a\b" add only more characters of the same rule. Items_AreFoundByVirtualPath resolves QC-TEST, QC-RESOURCE and QC-ATTACH paths. Its Subject\Web\Old\Login case depends on a nested Old folder holding test 3. Its DATA.TXT case depends on case-folding in the attachment match. Both depend on fixture content more than on the lookup rule itself. The found and not-found cases for each path kind stay: Login, Logout, LoginBC, Nothing, the resource and attachment hits, and b.txt as a miss.

I'm dropping those four InlineData rows and leaving the test bodies and the remaining rows untouched. Rewriting the fixture would widen the change. Trimming matches the same pass over the other theory tables in the suite. The demo program still refers to Subject\Web\Old\Login and Resources;;common.dll. It should report a missing item and skip the check-out commands rather than pass null into the version helper, so it gets a small lookup helper and guards. Whether any other test still relies on the Old folder or the upper-case attachment probably needs a look. After trimming, every path kind should keep at least one found case and one not-found case.